The storage window's recipe tab adds a fresh icon and description to the shared recipe data on every refresh, so each recipe's entry keeps growing while the window is open. Each recipe should hold just one icon and one description, however often the tab refreshes.

Right now getArrays walks recipeArray, whose entries are the same arrays held in system.recipes. For each one it calls c.Add with the icon and then with the description. Because getArrays calls itself again with Invoke("getArrays", 1), every refresh appends two more values. The tooltip reads ar[6] and the icon comes from slot [5], so the screen still shows the values from the first refresh. The real problem is that the shared recipe arrays grow without limit. Anything that reads a recipe's length or its later slots, such as system.getRecipe, sees junk.

I'll write directly into c[5] and c[6]. That way each refresh overwrites the same two slots and the layout stays fixed at name, price, ingredients, nice name, known, icon and description. Copying the arrays instead would also stop the growth, but the code reads these slots from the shared arrays anyway, so it is simpler to keep them in place. One edge case still needs a look: a recipe array may hold only five entries when it is first set up. I need to confirm that assigning to index 5 and 6 either extends it or that slots are reserved when recipes are created. I'll also update the nearby comments.

A test should open the recipe tab, wait through a couple of refreshes, and assert that system.getRecipe("iceCube") still has length 7.